Going back from the stage list and choosing another genre shows stale content: pages built for the previous genre stay in the list, and hidden leftover cells keep their old stages. The list and its star figure should reflect only the newly selected genre.

The panel fills the cells of `page`, and probably clones extra pages under `contentTFM` when a genre has more stages than fit on one page. Nothing removes those clones on a later visit, so choosing a genre with one page after one with two leaves the second page behind. The cells left unused on the last page are only deactivated, so they keep their previous `StageId`. Anything that later reads all cells, probably the star display, can still count those old stages. I clear `StageId` to 0 when I hide a cell.

Before placing stages, I delete every child of `contentTFM` except index 0, which I take to be the template page itself. I walk backward so the indices stay valid. I detach each clone with `SetParent(null)` before `Destroy`, because `Destroy` is deferred. Without that, `childCount` and the `ScrollView` lookup that follows would still see the dead pages this frame. Reusing the clones would also work, but rebuilding them is simpler. The test should open genre 3, whose stages 25 and 26 spill onto a second page, then go back to genre 1 and check that the star figure changes.